The separators used when joining checked items are hard-coded literals: ";" between texts and "," between values. The group box's marks and spacing are also literals. These should come from one shared place. That way the controls stay consistent, and changing a separator means editing one spot instead of hunting for scattered strings.

Today GetCheckedText appends ";" plus GetItemText(item) whenever the builder already has content, so "A" and "B" give "A;B". The value-joining method does the same with "," and GetItemValue(item). The same kind of literal lives in the group box control: "▲", "▼", and the single space before the mark. There they appear in field initializers, DefaultValue attributes, and the string arithmetic in DeleteRightString and the ends-with check. I'm moving all of these into a shared ControlsConst class. Here that means MULTIPLE_TEXT_SEPARATOR and MULTIPLE_VALUE_SEPARATOR replace the two literals, keeping the same ";" and "," values so output doesn't change.

ControlsConst members must be const, not static readonly, because DefaultValue needs compile-time constants. The existing comments that quote "A;B", ";" and "," stay accurate only while the values are unchanged. Tests should pin down that two checked items still yield "A;B" for text and the comma-joined form for values, with no leading separator. I should also search the project for other callers that split on ";" or "," and probably point them at the same constants.